The Youyiwan reporter routes every report's payload through a shared instance field, and a lock makes each upload wait for the one before it. When several reports are fired close together, they queue behind one another instead of going out independently. Each report should carry its own data on its own background thread, with no shared state.

Right now reportAppData starts a background thread that takes m_ReportLock, writes the parameters into m_szParameters, and calls the parameterless reportAppDataInternal, which reads that field back to sign it and to build the URL. The lock keeps one thread from overwriting another's payload mid-upload, but it does so by holding the lock across the whole SendPost, so every report in flight blocks the next one. The only reason for that lock is the shared field. If reportAppDataInternal takes the string as an argument and each thread's lambda captures its own parameters, both the field and the lock go away. Signing and the URL then come from the same local value, so they cannot drift apart. I'm choosing this over keeping the lock and merely narrowing it, because nothing else is shared. The Tencent reporter gets the same treatment: its m_Parameters field and the parameterless overload are dropped.

A test should fire several reports concurrently with distinct payloads. It should check that each request's data and signature match its own payload, and that the requests no longer run strictly one after another.